When logging is enabled, the 'GRAVALOG' routine sets a log type for the entry, but plog001 is called with AV30LogTipo instead. Entries written from this routine should carry the type the routine sets for them, so log records are classified correctly.

Right now 'GRAVALOG' only writes a log entry when AV31ParLOgHabilitado equals 1. In that branch it sets AV23TipoLog to 1, AV24LogOrigem to 29 and AV29LogCAECodigo to 999999, then calls plog001 with AV30LogTipo as the last argument. AV23TipoLog is never used and is set back to 0 afterwards. The comment even notes it is "never passed on". Whatever AV30LogTipo holds at that moment is what gets recorded, not the type the routine meant to set. The fix is to pass AV23TipoLog as the final argument and update the comment to match.

The reset to 0 after the branch stays as it is, so later calls start clean. Another program has the same GRAVALOG pattern and needs the same argument swap. Where AV30LogTipo is still read elsewhere probably needs a look. A test should check that, with logging enabled, plog001 receives type 1, and that nothing is written otherwise.